In the Modbus command request editor, the timeout and interval fields accept values up to 100000, and the timeout starts at 99999. Values that large probably don't fit where these settings are stored or sent, likely a 16-bit unsigned field. They should be capped to what can actually be represented, so users can't enter a value that later overflows or gets truncated.

Right now numericUpDown_Interval and numericUpDown_Timeout both have Maximum set to 100000, and the designer sets numericUpDown_Timeout.Value to 99999. Both numbers are above 65535, the top of an unsigned 16-bit range. If the request model keeps interval and timeout as ushort, which I still need to check, a user-entered value would overflow or throw when copied into it. I'm going to set both Maximum values to 65535 and move the timeout's default to 65535 as well. A value that is valid in the UI but fails in the model is worse than capping it at the input. The default has to move too: a Value above Maximum falls outside the range the control allows.

Other places also need a look. Code that loads an existing request into these controls should clamp values that were saved earlier above 65535. Any matching validation or fields in other forms should follow the same limit. A test should check that both controls cap at 65535 and that a timeout of 65535 round-trips through the request model unchanged.